When a connection template is exported to JSON, the shear iron cross-section name comes out wrapped in its begin and end tags twice around the default section name. All the other replaced names (connection plate material, anchor, fastener) get a single pair of tags. The shear iron section should look the same, so the template's tagged placeholders stay consistent and can be reliably matched later.

In this normalization step, each ReplaceTagContent call takes a begin tag, an end tag and a default value. For the connection plate material, anchor and fastener, the default passed is a plain tag constant. The shear iron call alone builds its value with string.Format, putting ShearIronCssBeginTag and ShearIronCssEndTag around DefaultShearIronCss. The existing comment says the tags then appear twice, so ReplaceTagContent evidently keeps or re-adds the surrounding tags itself. The fix is to pass DefaultShearIronCss bare and update the comment to say the tags are added once.

I could instead change ReplaceTagContent to strip tags already present in the value. That would complicate a helper the other calls use correctly, so matching this call to the others is simpler. Whatever reads these tagged placeholders back probably also needs a look, in case it was written to tolerate or expect the doubled tags. A test should export a template that has a shear iron section and assert that the result contains exactly one begin tag, the default section name and one end tag, with no nesting.